The main-system tests that load and save CSV configurations run on whatever thread xUnit hands them. They also build the WinForms main form and touch its controls. That form and its controls are shared across all tests and created once, so tests that reach them from different threads can break cross-thread rules or behave unpredictably. This matters more as other test classes start driving the same form's panels and logs. The CSV loading and round-trip tests should run on the same single STA thread that owns the controls, so the whole suite is consistent and reliable.

Right now the three facts in MainSystemTests are ordinary method bodies. Each calls TestSystem.Start, which builds a fresh clsMainSystem and creates Program.main_form only the first time. It then loads CSV text through Program.system.LoadCSV and checks ranges, targets and program actions. Since xUnit may run each test on a different pool thread, the form can end up created on one thread and used from another. Start now also clears the log list box on the form, so even the tests that only exercise loading touch a control. The form is built once and reused, so its thread affinity has to be the same for every test in the assembly, not just in one class.

TestSystem now offers OnUiThread. It lazily starts one background STA thread that runs queued actions, runs the test there, waits for it, and rethrows any failure with its original stack, unwrapping a TargetInvocationException. I'll make each fact an expression-bodied call to TestSystem.OnUiThread wrapping the existing body, the same way the passkey tests are being changed. I prefer this over marking individual tests STA or creating a thread per test. The form has to stay on the one thread that first made it, and a thread per test would break that. The assertions themselves stay unchanged.

I'm also relaxing NEW_FORMAT from private to internal. That lets another test class reuse the same new-format CSV fixture rather than copying the string. Which class that is still needs a look. Assertion failures must still surface as test failures, and since OnUiThread captures and rethrows, a failing Assert inside the lambda will report correctly. Test parallelization is already disabled for the assembly, so queuing onto a single thread won't deadlock. The tests themselves stay the specification: the loaded structure, the old-format conversion to PTX1, and a stable save/load round trip.